The invoicing VAT-rate lookup no longer matches the framework's shared table-loading call, which now expects the identifier of the requested record ahead of the table name. The lookup, which returns the rate formatted as "0.##", needs to work with the updated call and keep returning the correct rate.

Right now the lookup builds a criteria Hashtable with "id" set to the row's cSazbaDph_id. It then calls cBaseDataCommunication.VratTabulkuZSQL with the table name "cSazbaDPH", the session id, null and those criteria. If any row comes back, it returns the first "sazba" formatted as "0.##". The framework method now takes a leading string argument, the id of the record being fetched. That is probably so it can key or cache the result per record. The old call no longer fits. The cashier module makes the same lookup and gets the same fix.

I pass radek["cSazbaDph_id"].ToString() as the new first argument. I keep the criteria Hashtable unchanged, because the method still takes it and I don't know whether it filters on the id argument alone. The value is the same in both places, so they can't disagree.

Other callers of VratTabulkuZSQL still need to be checked. I also need to check what the method does with an empty id, which is what a DBNull cell gives when converted to a string.

A test should confirm that a known cSazbaDph_id still yields its rate in the "0.##" format.